Hit-testing a point against the sizer's grid can return a column or row index one past the last one when the point lies beyond the final column or row, for example in the right or bottom padding. A point past the end should resolve to the last column or row, so callers never get an out-of-range cell.

The code walks the columns from the left padding and border. For each column it adds `Size + SplitterWidth` and breaks once the running total exceeds `pt.X`. Rows are handled the same way. If the point is past every column, the loop never breaks and ends with `ptCell.X == grid.Columns.Count`, which is not a valid column index. Code that indexes `grid.Columns[ptCell.X]` with that value would probably fail. The row loop has the same problem.

The smallest fix is to stop both loops at `Count - 1`. The last column or row then catches everything to its right or below, and the boundary behaviour the comment describes stays the same: x 107 is still column 0 and x 108 is still column 1. I prefer this to clamping after the loop because the loop simply never produces the bad value. With an empty grid, neither the old nor the new loop runs and the index stays 0, so I still need to check that callers guard that case. A test should check the comment's boundary points, a point in the trailing padding resolving to the last column and last row, and a single-column grid.